The upgrade steps still refer to typed table adapters by short names like TermsDatasetTableAdapters.TermTableAdapter. These names only resolve through a forwarding shim that derives from the real adapter in the DataSets namespace. The shim is being dropped, so every step needs to name the real adapter types directly and still build.

TermsTableMigrateStep declares and constructs its adapter as TermsDatasetTableAdapters.TermTableAdapter. Inside the UpgradeStepsToV1 namespace, that name resolves to VALNEVIK.Huxley.UpgradeUtility.TermsDatasetTableAdapters.TermTableAdapter. That is an empty subclass of DataSets.TermsDatasetTableAdapters.TermTableAdapter, kept only so short references keep compiling. Once that wrapper namespace goes away, the short name no longer binds, so the field type and the object initializer both have to point at DataSets.TermsDatasetTableAdapters.TermTableAdapter. The Connection assignment and the step description stay as they are.

I could add a using directive for the DataSets sub-namespace instead, but the other short adapter references replaced in this area use the same DataSets.-qualified form, and qualifying keeps the name unambiguous. The same edit applies to the GST return options, shipping method, report batch, location/address and job history steps, plus other files I still need to check for leftover short references. No behaviour changes, since the shim added no members. The real check is that the project builds and each migrate step still constructs its adapter against DestDbCeConnection.